StepTutorial has sloppy parameter names. The Init action argument is a bare "a", and the OnTriggerEnter collider is misspelled "otter". Both make the tutorial trigger code harder to read and search. I want clear, correctly spelled names with no change in behaviour, in line with the misspelling cleanup going on elsewhere in the road objects.

Right now StepTutorial.Init takes a TutorialAction named "a" and stores it in tutorialAction. OnTriggerEnter takes its Collider as "otter", which is clearly a typo for "other", the name Unity's own examples use. Nothing is broken at runtime. These are only local parameter names, so no call site depends on them, and renaming them can't change what the tutorial step does. Powerup and PlayerOnSurfaceLandEvent are getting the same kind of spelling fixes at the same time (Playng, forcece, Dyng).

I'm renaming "a" to "action" and "otter" to "other" and leaving the method signatures otherwise alone. Unity finds OnTriggerEnter by its name and parameter type, not the parameter name, so the trigger keeps firing. The one thing I have to check is that every reference to the old names inside the method bodies changes too, including the rest of OnTriggerEnter beyond its opening comment. If any "otter" is left behind, the build fails. A compile plus a quick tutorial playthrough is enough here, with no new tests needed.